Opening a chart or applying a template from a file that is not well-formed XML should fail cleanly with false, not throw. Saving a chart or template over such a file should also work and replace it. Today a stray or corrupt file at the target path breaks all four operations.

When the file exists, the save routines call xmlDoc.Load(filePath) and then xmlDoc.RemoveAll(), so whatever is loaded is thrown away. On a malformed file such as an unclosed "<root>", Load throws XmlException and the save never reaches the write. The open and template-apply paths only catch IOException and turn it into ReturnErr(e.Message), so the same XmlException escapes to the caller instead of giving false.

My plan is to catch XmlException around Load in both save paths and carry on. The document is cleared right after anyway, so ignoring the parse failure loses nothing. I could drop the Load call altogether, but that changes more than this bug needs. In the open paths I add a catch for XmlException beside the IOException one, using the same ReturnErr. I catch only XmlException so other failures still behave as they do now. The test should write "<root>" and check four things: OpenChart returns false, ApplyTemplate returns false, SaveTemplate succeeds, and after rewriting the garbage, SaveChart succeeds and the saved file reopens.